The reference forms are hard to read and maintain because names no longer match what things do. Code calls button click handlers with null sender and event args just to run a search. In the column-header sort handlers, the clicked column is named as though it were new. The wanted outcome is a pure cleanup: clear, consistent names across the forms, and no change in behaviour.

In this form, the constructor runs the initial search by calling btnSearch_Click(null, null). That handler ignores its arguments: it calls currentAction.find() and rebinds bsAcod to the action's List. Faking an event like this is misleading. I will turn it into a private parameterless Search method and call that from the constructor. Before I drop the event signature, I still need to check whether the designer file wires btnSearch_Click to a button click. If it does, that wiring must move to a thin handler that calls Search, or the build breaks. The Fcod form has the same pattern, so it should get the same rename, and its designer should now wire btnChoose to btnChoose_Click instead of btnOk_Click.

In dgvAcod_ColumnHeaderMouseClick, the local newColumn is just the clicked column. I will rename it to column so it matches the other grids' sort handlers. The sort logic, the early return for an empty DataPropertyName, and the glyph rule stay as they are: ascending when getSortField is null or isAsc. A test should confirm that the initial list still loads on open and that header sorting and the glyph direction behave as before.